The message dispatcher in PostOffice groups its lobby handlers under two regions labelled only "Lobby part 1" and "Lobby part 2". These labels say nothing about what each region holds, so anyone scanning or collapsing the file has to open both to find a handler. The region headers should name the features each group covers, so a reader can go straight to the right block.

PostOffice splits lobby traffic into two regions in two places: once among the message cases in the big switch, and again among the helper methods further down. Part 1 begins with CoinChange and holds handlers such as onUserGiveList and the top-day ranking callback, UserOnGetTopDayList. Part 2 begins with SystemBroadcast and holds promo-event helpers like promoEventBrief. The numbered names carry no meaning. From what the regions contain, I'll name part 1 "money, items, mail, friends, ranking" and part 2 "notices, events, bank, PVP, batteries, prizes". I still need to read through both regions to confirm every topic in these lists is actually present before I commit to the labels.

Renaming is better than reordering or splitting into more regions. It changes no code and makes the headers more useful. The header text has to be identical in the switch and in the helper section so that searching for one finds its twin. No behaviour changes, so no test is needed. A build check is enough, and the rename must leave the #region/#endregion pairing intact.